When new items or classes are pushed from QuickBooks to the server and the server call fails, the tool crashes. This happens when the server answers with an error status, returns an empty body, or the request never completes. It should not crash. The failure should show up in the error output shown to the user, along with the status received, so they know the upload did not go through and can retry or report it.

In both upload paths, for accounting items and for accounting classes, the code posts the batch with Helper.CallAPI. It then hands response.Content straight to JsonConvert.DeserializeObject<DeserializableVRC> and loops over deserializedResult.ExceptionsWarningsAndFatals. It never looks at the status code. An error page or other non-JSON body makes deserialization throw. A null body probably throws from Json.NET too. An empty body gives back null, and then the foreach throws a NullReferenceException. Any server-side failure ends as an unhandled crash, not as a reported error.

My fix is to deserialize only when response.StatusCode is OK, and to pass response.Content ?? "" so a null body becomes the null-result case and does not throw. If the result is null, I add a line to errorString that includes the status code, so the user sees what came back. Otherwise the existing loop runs unchanged. I put the loop under a bare else so the current message parsing, with its Substring on "ApiResult", stays as it is. I am not wrapping everything in a try/catch, because that would hide real bugs. An OK response with malformed JSON would still throw, and I accept that for now.

Both blocks need the same edit. A test should mock CallAPI to return a non-OK status, and separately an OK status with an empty body. It should assert that no exception escapes and that errorString contains the status code. It should also confirm that an OK response with warnings still produces the per-message errors.